Equipping something from the inventory is broken. Confirming an equip charges the item's full price again, and nothing happens if the player can't afford it, even though they already own it. After equipping, the saved selection doesn't match what the shop and the next mission expect, so the wrong hero or bomb shows as equipped or gets used. Clicking an inventory row can also show another hero's stats. Equipping an owned item should be free. The inventory, the shop and gameplay should all agree on what is equipped. Selling should pay out half the price without charging first.

Right now OnConfirmYes wraps its whole switch in PlayerInfo2.TryToBuyCoin(ST_SHOP.price). Every confirmation, whether equip or sell, first deducts the full price and does nothing when that fails. For the ITEM case this means the player pays full price and gets half back. The equip branches also save Inventory.IsHaveCharacter / IsHaveBoom / IsHaveEffect into SELECTED_*_ID. Those return the position in the owned list, or -1 when the item isn't owned, not the item id. Anything outside the inventory that reads SELECTED_HERO_ID as a hero id, probably the shop's equip mark and the mission setup, then gets the wrong hero whenever the owned list isn't a simple 0..n run.

I'll drop the coin check entirely and store ST_SHOP.id2 directly, so the selection is an id everywhere. That means TWInventory has to change in step. Its SetEquip checks compare the row index with the selection, and they need to compare Inventory.CHARACTERS/BOOMS/EFFECTS.Get(i) instead. ItemSelected looks up the shop entry by item.ID, which is the row position, so it should use the row's own item.ST_SHOP. The hero stats lookup should go through ST_SHOP.id2 for the same reason. Keeping position-based storage and fixing only the readers would be the other route, but then every consumer outside the inventory would have to translate positions, which is worse. The Character4 and Dva shop entries have their id2 values crossed, so once id2 is used as the key they need swapping.

Tests should cover three cases with a non-contiguous owned list, such as heroes 0 and 2. Equipping the second hero leaves the coin balance unchanged, marks that row as equipped, and shows its stats. The shop then marks the same hero equipped. A subsequent mission uses that hero's speed. Equipping a boom should likewise cost nothing. The shop info for the swapped entries should show the correct stats.